BasicInterpolator fails when the requested phase lands exactly on a step whose phase equals the previous step's phase. The zero-length interval causes a divide by zero. Interpolation should return that step's value in this case, so coincident steps in a curve are handled cleanly.

Inside the step loop, once iStep.m_fPhaseValue is at or above phaseValue, the code computes totalDistance as the step phase minus previousPhaseValue and phaseDistance as phaseValue minus previousPhaseValue. It then divides the two unconditionally. When two steps share a phase and the lookup hits that phase, totalDistance is zero and the division by zero in FixedPoint fails. The existing comment already warns about this.

I plan to clamp the ratio to 1 whenever phaseDistance is greater than or equal to totalDistance, and divide only otherwise. That covers the zero-distance case and the ordinary "exactly at the step" case in one comparison, and a ratio of 1 is what the division would give at a non-zero exact hit anyway. I prefer this to special-casing totalDistance == 0, because that check would leave the exact-hit case depending on division precision. The mult easing downstream should treat a ratio of 1 as the full step value, which is probably what a test should assert. Tests should cover duplicate step phases queried at that phase, an exact hit on a normal step, and an unchanged midpoint result.